Opening the archive section sends users without an archive right to the wrong sub-page. The log-right check also guards the wrong sub-page. Such users should land on the log, the log should stay closed to users without the log right, and no other sub-page should be blocked by mistake.

When the section opens, the code checks `subMenuNr`. Sub-page 0 is the archive. If `CurrentUser.HasNoRightArchiv()` is true, it moves to sub-page 1. Then, if `subMenuNr` is 1 and `RightLog` is false, it falls back to '\0'. But the log in ArchivForm sits at sub-page 2, not 1. So a user without archive right is sent to whatever page 1 is, and the `RightLog` guard protects page 1 while page 2 goes unchecked. The simplest fix is to point both the redirect and the guard at 2 and correct the comment to match. Renumbering the pages in ArchivForm would touch other callers that probably depend on the order, so I don't want that.

The chain still runs in order. With no archive right the page becomes 2. With no log right as well, it then becomes '\0', which is the same value as sub-page 0. What that user then sees needs a separate look. Tests should cover four cases:
- an archive-only user stays on 0;
- a user with the log right but no archive right lands on 2;
- a user with neither right ends at '\0';
- a request for page 1 is no longer changed by the log check.